In the movie-playing component, the local variable that holds the expansion package's location is named `path2`. It sits right beside `path`, the movie file path, and the two are easy to confuse. The variable should get a name that says what it holds, with no change in behaviour.

The start-up code first asks ExpansionPackageUtility.GetExternalResourceLocation for a location and stores it in `path2`. It decompresses the package there if IsPackageDecompressed says that hasn't happened yet. Then it builds `path` from the directory of `path2`, the fileName, the language and ".mp4", and plays that file only if it exists. The name `path2` hides the fact that it is the package's location and the source of the movie path. I'm renaming it to `packageLocation`, since it is passed straight to IsPackageDecompressed and Decompress.

This is a pure rename. All four uses move together: the declaration, the decompression check, the Decompress call, and the GetDirectoryName call. `path` keeps its name because it really is the movie file path. ExpansionPackageUtility is being touched alongside this, and its local variable that was named `packageLocation` there holds a versionName, so it probably needs a look to make sure the two names stay distinct in meaning. No test is really needed beyond confirming that the same movie path is built and played as before.